The layout plan window for a distribution board has two keyboard functions: Tab cycles the selection through the plan's elements, and Page Down sends the selected element behind all others. Both are to be withdrawn, so the window no longer offers them and the plan's element order is no longer changed from there.

Today `VerteilerAufbauplan.Zurueckstellen` takes an element out of `_elements` and reinserts it at index 0, so it is drawn behind everything else, then raises a change notification for "Elemente". Its only caller I know of is the `VAPObjektZurueckstellen` command in `VAP_Befehle`. `VAPObjektSelect` lives alongside it and moves the selection to the next index modulo the count. I take both out rather than just unhooking the key bindings, because a `Zurueckstellen` with no caller would be dead code. `Contains` stays, since it is a general query.

This also touches `VAP_Befehle`: the command classes, their read-only properties, the lines in `New` that create them, and their `UpdateCanExecute` calls. The window sets `PlanCtrl.DataContext = _Befehle`, probably only so the XAML key bindings can reach these commands. That assignment goes too. I still need to check that the XAML holds no leftover bindings to `cmdVAPObjektSelect` or `cmdVAPObjektZurueckstellen`. A check should confirm that the project builds, that no binding errors appear in the window, and that pressing Tab or Page Down leaves the selection and the element order untouched.